The plugin manager's listing command no longer builds against the current Engine library. The read-only list type name is ambiguous, and one installation status it switches on has been renamed. Separately, listing crashes on a plugin registered without a folder holding PluginInfo.xml, such as a bare assembly. The listing should build, show the same status text as before, and skip such plugins without an exception.

The listing reads PluginXML.PluginConfig.InstalledPlugins into an unqualified IReadOnlyList. Engine has its own IReadOnlyList, and the framework probably provides one under System.Collections.Generic, so the name no longer resolves once both namespaces are in scope. I'll qualify it as Engine.IReadOnlyList rather than drop a using, because other code in this file probably still needs the generic collections. The same qualification goes into the UI controls that return or hold these lists. The status switch still names PluginInstallationStatus.Upgrading, which Engine now calls Upgraded. I'll switch on the new member but keep printing "Upgrading", so the column text does not change. Unknown statuses still fall to the default branch.

PluginHelper.GetPluginFolder can return null when no folder holds a PluginInfo.xml. The code then passes that null straight into Path.Combine, which throws. I'll return null early, which matches what the method already does when it can't find a usable info file. I still need to check that every caller treats a null result as "no info". A test should register a bare assembly and confirm the listing completes, and confirm an Upgraded plugin still shows "Upgrading".